The upload check `isFull` breaks when the application root has no drive letter, for example on a Linux mount or a UNC path. It looks for ':' and throws. It should report the free space of whatever drive or mount holds the application root, so uploads work wherever the site is hosted.

Today `isFull` takes `HttpRuntime.AppDomainAppPath`, cuts it at the first ':' to get a drive letter, and passes that to `GetHardDiskFreeSpace`. On a path with no colon, `IndexOf` returns -1 and `Substring(0, -1)` throws. So the check fails outright instead of answering, which is probably why uploads break when the site runs off Windows. The doc comment even notes this.

Instead of parsing a letter, I'll walk `DriveInfo.GetDrives()` and choose the drive whose `Name` is a case-insensitive prefix of the root, preferring the longest one. That way a nested mount such as /srv/data wins over /, and "C:\" still matches on Windows. I take `TotalFreeSpace` from that drive. If nothing matches, `disk` stays 0. The comparison against the upload size further down probably then fails, so `isFull` returns false rather than throwing. `GetHardDiskFreeSpace` may become unused; its callers need a look. A test should upload a small file with the site rooted on a colon-less path and expect the upload to be accepted.